The unit tests in ReactiveQueue.UnitTests build their virtual-time scheduler from a custom HistoricalSchedulerEx instead of Rx's standard HistoricalScheduler. The tests should drive time with the stock Rx scheduler, so they no longer depend on a custom extension type and stay easier to maintain.

Both tests build a source with Observable.Interval(TimeSpan.FromMinutes(1.0), scheduler), take 50 or 25 values, publish it, and track sub-groups or dispose counts. The scheduler they pass in is a HistoricalSchedulerEx, which is probably a subclass or wrapper of Rx's HistoricalScheduler. If the tests only call the standard virtual-time members (AdvanceBy, AdvanceTo, Start), the stock HistoricalScheduler works the same way, and the custom type becomes unnecessary.

I plan to switch both constructions to new HistoricalScheduler(). Then I still need to check the rest of each test for any member that exists only on HistoricalSchedulerEx and would stop compiling. I also need to check whether other test files still use HistoricalSchedulerEx, because that decides whether the type can be deleted. The tests should still assert the same grouping results and dispose counts once the scheduler is advanced. If any of them depended on special clock behaviour in the Ex type, the assertions will show it.